The navigation bar's band, tree and folder-list names (Contacts, Drafts, Sent, Journal, Trash, About) don't match what each band actually holds. This makes the band-switching code hard to read and easy to get wrong. Give each band a name that matches its real content, with no visible behaviour change.

Right now the form fills `navigationBar.Bands[1]` through `[6]` with ContactsBand, DraftsBand, SentBand, JournalBand, TrashBand and AboutBand. The band-change handler and the tree/folder-list selector tie each one to a localized key: 39692, 4330, 4446, 4228, 4272 and 4466. Those keys, not the field names, decide what each band means, and the names have drifted from them. I'm renaming them in slot order to Other, Mail, Contacts, Calendar, Tasks and Appointments, covering each band, its tree and its folder list. I'm renaming rather than reordering slots or changing keys, because position and key pairing already work. Only the identifiers mislead.

The tricky part is that ContactsBand, ContactsTree and ContactsFolderList survive as names but move from slot 1 to slot 3, where the old Sent ones were. Every reference has to be rechecked, not just the removed names. That covers the designer setup and the suspend/resume layout calls. It also covers the field declarations, the `ActiveBandKey` branches and anything that fills the folder lists, which probably sits in files I still need to look at. A test should confirm that each slot still pairs with the same localized key and the same tree and folder list as before.